The weight slip tests check two things separately: that clearing the heads box and leaving it puts "0" back, and that a price per kilo entered before any heads fills the gross sales. Nothing checks the real sequence a clerk follows, where heads is blanked, shows zero, and then a per-kilo price is entered. I want one test covering that flow, proving gross sales and price per head still come out right when heads reads zero.

Right now one test sets txtNetWeight to 400 and txtPricePerKilo to 120, calls txtCost_Leave through reflection, and expects txtGrossSales to read "48,000.00" and txtPricePerHead to read "0.00". A second test blanks txtHeads, calls txtHeads_Leave, and expects "0". Each opens its own frmWeightSlip and repeats the same reflection lookups. Neither covers the combined path. After txtHeads_Leave has written "0" into heads, a per-head figure could divide by that zero, or the per-kilo calculation could read heads differently than it does from an untouched box. That sequence is the one most likely to break, and it is the one with no test.

So I am folding both into a single test, HeadsClearedAndLeftReadZeroAndThePricePerKiloStillFillsTheGrossSales. It clears heads, leaves the box, and asserts "0" first. Then it enters weight and price and leaves the cost box. It keeps the same gross sales and price per head assertions, so price per head must stay "0.00" instead of throwing or showing something odd. I am adding a small local helper that invokes a named private handler, so the two reflection calls stay short. I am keeping the assertion on heads before the cost step, because if it fails there the message points at the heads handler and not at the pricing. This matches the chit tests, which are also dropping repeated setup. No form code needs to change for this.